The ComManager source has code comments written in Russian and Japanese, and some English comments with typos. Contributors who read only English cannot follow them. All comments should be in clear English. The code's behaviour must not change.

In the com0com controller, three doc comments are in Russian: the summary on Com0ComController, the one on InstallPath, and the summary and returns text on ExecSetupC. The ExecSetupC summary is also misleading. It talks about a virtual port "by string", but the method takes a command, runs setupc in a Process, and returns its output. I'm rewriting it to say exactly that, and the returns tag now says the output of setupc. This is a wording fix, not just a literal translation, so the doc matches what the method does.

The Redirector file has Japanese comments on the redirector list, the log and state-change delegates, the regex match step, and a region name. The menu and interface combo box code has typos like "add the to combo box" and "Add the the port list". I'm fixing all of these in the same pass so the cleanup is consistent. Nothing executable changes, so there is nothing to test. A successful build is the only check.